The star, constellation and solar-term CSV loaders crash when a data file contains a blank line or a whitespace-only line after the header. That kind of line is easy to leave behind when editing these files by hand. Such lines should just be skipped, so the rest of the table still loads. Each loader needs a test that covers this.

Each loader trims the line and splits it on commas with RemoveEmptyEntries, then reads aryLine[0] and aryLine[1] right away. A blank or whitespace-only line gives an empty array, so indexing it throws. In CSVFile and CSVFileSolarTerms the FileStream and StreamReader are plain locals, so a row that throws probably leaves the file handle open. The simplest fix is to skip a row whose split yields zero fields. I could have checked string.IsNullOrWhiteSpace before splitting, but testing the array length covers the same case and sits next to the indexing it protects. Rows that have some fields but not enough still throw, and I'm leaving that as it is. I'll also switch those two readers to using declarations so the file closes even when a row fails. CSVFileCons works from a lines array, and whether it closes its source still needs a look.

For the tests, the StreamingAssets helper currently lives privately in RuleTests. I'll move it to SceneTest as protected static so JobTests can use it too. Each JobTests case then writes a small file with a header, a blank line and one real row, and the stars file also gets a trailing whitespace-only line. The assertion is Assert.Single on the parsed result, which shows that blank lines are skipped rather than crashing or producing entries.